This view's code-behind carries dead weight. It has a private async confirmation helper that checks for unsaved edits and asks whether to save. It also has a Tab/Shift+Tab key handler for the room list grid. As far as anyone can tell, neither is called anymore. The file also imports several service namespaces it no longer uses. This clutter misleads readers about which navigation and save-on-exit paths are live, and it adds compiler and analyzer noise. The related view files are being tidied the same way. The wanted outcome is a leaner file that builds cleanly and behaves exactly as it does today.

This partial view class has two private members that look orphaned. The first is `updateEditCheck`, which awaits `judgeIsChanged`. If that reports a change, it calls `CommonUtility.ConfirmDistructiveOperation`. It returns false when the user declines and otherwise returns the result of `saveInputData`. The second is `heyaListData_PreviewKeyDown`. On Tab it calls `isMovableKeyAssign` with `MOVE_CELL_KEY_ASSIGN.TAB`, or with `SHIFT_TAB` when Shift is held, and it sets `e.Handled` when the move is refused. It ignores every other key. The usings for `K_FN_CLIENT.Service`, `K_FN_SERVER.Service` and `ZENRARIA.Service` also appear to serve nothing here. Sibling view files have the same pattern of unused usings and stale handlers, so I am cleaning them up together.

Before deleting anything I need to be sure it really is unreferenced. `updateEditCheck` is private, so only this partial class can call it. I still search the other partial files of the same class, because a caller could live in any of them.

`heyaListData_PreviewKeyDown` is riskier, because an event handler can be wired from XAML rather than from code. I need to check the markup for a `PreviewKeyDown` attribute on `heyaListData`. A missing handler referenced from XAML would fail the build, so the compiler is a backstop, but I still want to look first. If the markup does wire it, I keep the handler, because removing it would silently drop the Tab-refusal behaviour.

The alternative would be to fold the Tab logic into some shared handler, or to keep `updateEditCheck` for future use. The code gives no sign that either is needed, though. Keeping unused private members only leaves readers unsure which save-on-close path is real. So I remove the members outright.

I deliberately leave `judgeIsChanged`, `saveInputData` and `isMovableKeyAssign` in place. They probably have other callers, and removing them is a separate question. The `#region` blocks stay as well, so the file structure stays stable.

For the usings, the compiler will flag any type I still need from those namespaces. The subtler edge case is extension methods. If a call resolves to an extension that lives in one of the removed namespaces, removing the using could leave it unresolved. Worse, it could rebind to an overload from another namespace. So I want a clean build, and I want to glance at any extension-style calls in this file. The sibling files need the same care. One of them switches to `using static SOLREMEX.Constant.FnCommonConstant`, which I should confirm compiles there.

As for tests, the key point is that behaviour does not change. The solution should build without new errors. Tab and Shift+Tab in the room list grid should move exactly as they do now. Closing the window or running any save-on-exit flow should still show the same confirmation prompt, triggered from wherever it is actually raised today. A quick manual pass over keyboard navigation and closing with unsaved edits covers what automated checks probably can't.